Several chat widgets build ChatTextWidget with named arguments it does not accept. They pass the size as size or systemFontSize, the alignment as messageTextAlignment, the colour as color or messageTextColor, and a UnityEngine.FontStyle value as fontStyle, often leaving out maxLines. Those call sites do not compile today. ChatTextWidget should accept these forms, with sensible defaults and bold/italic honoured, while every existing positional caller keeps behaving exactly as before.

Today ChatTextWidget has a single constructor, (text, fontSize, alignment, textColor, maxLines). It stores the alignment and max lines and builds mTextStyle from the colour, the size and the "TESTTaipeiSansTCBeta" family. Nothing else can build it, so the callers that use other argument names fail. I am adding a second constructor with every argument optional except text. It takes the first non-null value in the order fontSize, size, systemFontSize, then ChatPanelInfo.FontSize. It does the same for alignment then messageTextAlignment, falling back to Alignment.centerLeft, and for color then messageTextColor, falling back to Color.white. maxLines defaults to 1. It chains into the existing constructor, so the style stays built in one place.

Overload ambiguity is the tricky part. If both constructors had a parameter named alignment, a named call could match either one. So I am renaming the original parameter to align and keeping a local alignment, which leaves that body untouched. For positional calls such as ChatGroupWidgetState's (text, 24f, Alignment.centerLeft, Color.white, 1), the original still wins, because float to float is a better conversion than float to float?. The chained this(...) call resolves to the original for the same reason.

For fontStyle I compare the int against the UnityEngine.FontStyle values. Bold or BoldAndItalic sets FontWeight.bold, and Italic or BoldAndItalic sets the UIWidgets italic style. Both are merged into mTextStyle. Normal (0) leaves the style as it is. Tests should check three things: a positional call still binds to the original constructor; named size and messageTextColor produce the expected style; and BoldAndItalic yields both bold and italic.